In the site (Betriebsstätte) branch of the prescription-entry/image handler, the list that holds the selected site number is named as if it held doctor numbers. A comment has to explain the mismatch. The name should say what the list really holds, so readers are not misled and the explanatory caveat is no longer needed. Behaviour must stay exactly the same.

When `isBetriebSelected` is true, the handler builds a one-element list containing `betriebsNr`. It passes that list to `rechercheFormTemp.imageAnzeigeBetriebsstaette` together with the period bounds, the pharmacy IKs, `false` and the `edit` flag. The local is called `arztNrTemp`, probably copied from the doctor-mode path, and the comment openly admits the name is wrong. A misleading name in a branch that sits next to a doctor-number path invites someone to pass the wrong kind of key later.

I'll rename the local to `betriebsNrTemp`, trim the comment to just say that the single key is the selected site number, and update the one call site. I'm keeping the comment rather than dropping it, because the method taking a list for a single value still deserves a note. I'm not changing the method signature; that is a broader change and it touches callers elsewhere. The variable is local, so nothing else has to change. This is behaviour-neutral, and existing tests for opening the image view in site mode should pass unchanged.